The grid query user control no longer compiles against the current model. Every place it uses the bare name `Menu` for the system menu entity is now ambiguous or resolves to the wrong type. The sort-order value it gives to new saved-pattern columns also no longer exists under its old name in `PadraoConsultaItem.TipoOrdem`. The control needs to build again and behave exactly as before: it still accepts and stores the system menu that scopes saved patterns, and newly created pattern columns still start with no sort order.

The control keeps a `menuForm` field and exposes a `MenuForm` property. It takes the menu in both `IniciarUC` overloads and in `iniciarBaseUC`, always typed as plain `Menu`. It also builds new `PadraoConsultaItem` entries when a pattern is created, with `Ordem` set to `TipoOrdem.Desordenado` and an empty `Totais` list. The file sits under `Market.Base.Forms.View.UserControls.Grid` and works with WinForms types. That is probably why `Menu` is no longer unambiguous: a WinForms `Menu` type can collide with `Market.Model.Entity.Sistema.Menu`. The related form classes have the same problem in `setMenuForm`, `MenuForm` and `iniciarUcConsulta`. The enum side is a rename in the model. Related code now uses `EstadoCadastroCollector.Nenhum`, `ModoConsulta.Nenhum`, `TipoEstadoCadastro.Incluir` and `PermissaoMenu.Consultar`/`Inserir`, so `TipoOrdem` apparently now calls its "no ordering" member `Nenhum`.

I could add a `using Menu = Market.Model.Entity.Sistema.Menu;` alias at the top of the file. I prefer writing the full name at each use instead. The base form classes are being changed the same way, including one place that used the relative `Model.Entity.Sistema.Menu`, so matching them keeps the style consistent. The full name also cannot be shadowed by a namespace named `Model` under `Market.Base.Forms`. There are only five occurrences here: the field, the property, the two `IniciarUC` overloads and `iniciarBaseUC`. The public signatures keep the same type, so callers such as the consultation form's `iniciarUcConsulta` still bind without edits.

For the sort order I only swap `Desordenado` for `Nenhum`. The comment saying new items always start unsorted stays true. One edge case needs a look. If saved patterns store `Ordem` by enum name rather than by numeric value, existing rows that hold "Desordenado" might fail to load or fall back to a default. I should check how the pattern repository reads that column before assuming the rename is harmless. I also need to check any other place in this control that compares against `TipoOrdem` members, such as column sorting when a pattern is applied. Those comparisons must use the new names, or the build will stay broken.

A test should confirm that the project compiles and that `IniciarUC` with a real system menu still stores it in `MenuForm`. It should also pin down two behaviours: the generic overload still rejects a null menu or a null binding source as before, and a freshly created pattern item has `Ordem` equal to `TipoOrdem.Nenhum` and a non-null, empty `Totais`. A round trip that saves and reloads a pattern would show whether persisted order values survive the rename.